A run from time 0 to the final time keeps one time slice too many: the stored series carry a trailing slice past the final time, filled with zeros. Results should hold exactly one value per time step up to and including the final time. That way viewers, sliders and exports stop showing a phantom extra step.

The model in this test runs from time 0 to 3. Today the stored results for Ann carry five values per variable: Age reads 0, 10, 11, 12, 0, and the variable at index 1 reads 0, 500, 500, 500, 0. The last entry is a slot that nothing ever writes, and the doc comment counts it among "four time slices after the first". The cause is probably the number of slices allocated from the time grid, which counts one past the final time. The same off-by-one shows up elsewhere: the 3D viewer's IndexRange, the map slider's Maximum, and a runtime test that had to derive the last index from the TimeStamp length.

I'll fix the count where the slices are sized instead of trimming in each consumer. Then every series ends at the final time and has the length the grid implies. Here a run from 0 to 3 gives four values. This test should pin the exact arrays with no trailing zero, and keep the null result for Height. The other tests that still assume the extra slice need their expected lengths, indices and captions lowered by one.